The 3D gaze button and the plane's stick are only tested by poking internal state. The gaze test sets the button's hit flag by hand, and the audio test pushes values straight into the plane's joystick. Neither tests what a player actually does. For the button, that is looking at it through the head-mounted stereo camera and looking away. For the plane, that is holding the standard Horizontal and Vertical input axes. I want these tests to drive the game through real looking and real input. The fill should show on the disc, and the hit state should follow the camera.

Right now the gaze-button test in MenuAchievementAudioTests toggles `button.isHit` itself. It sets the flag for 0.6 seconds, clears it for a frame, sets it again, and clears it during the calibration fade. The audio test calls `plane.SetJoystick`, and in the Simulator branch it has to call `SetJoystick(Vector2.zero)` again on every step of `RunUntil`. That suggests a value pushed in directly does not persist the way held input would. So these tests pass whether or not looking at the button or pressing keys does anything, which is exactly what I want them to cover.

For the button, I give the player a real head with a left-eye camera. The camera is tagged MainCamera and offset slightly from centre, as in a stereo rig. The button goes straight ahead at (5, 0, 10) with a BoxCollider, so a gaze ray can hit it. It also gets a circular-progress disc with a MeshRenderer, so the fill can be read from the material's `_Cutoff`. The calibration spot sits at (5, 0, 0), and the player is asserted to be there before the fade completes. So a head facing forward should look at the button, and turning it 30 degrees in yaw should miss it. After 0.6 seconds of looking I expect the cutoff to be about 0.4, checked to one digit. After one frame looking away it should be back to 1, meaning the fill is lost. The rest of the timing stays as it is: 0.9 seconds more leaves the player at the calibration point, and another 0.12 seconds starts the move.

I check the hit state only at the end. Once the player has moved to the spot at (0, 0, 50), the head no longer points at the button, so `isHit` should be false without the test touching it. That shows the flag comes from the gaze and is not set by the test. The second `StartCallibration` message during the fade should still be ignored, and `Callibrated3D` should still be saved.

For the plane, I replace `SetJoystick` with `EngineHost.Axis("Vertical", …)`. Pushing is set before pausing, and everything should fall silent while paused. In Simulator I set the axis to 0 once, and then simply wait for the engine to go off. If a single held zero axis is not enough there, the input path is not being read every frame, and the test should show that.

Other tests are moving to the same axes for banking and climbing, and the mission driver steers with them too. So `SetJoystick` probably has no remaining callers once all of them change, and that still needs a look across the project. The Button also needs a look. I need to check that it really raycasts from the main camera against its own collider and drives the disc's `_Cutoff`, because the test now depends on both.